The option set's embeddable owner does not match the area and glyph values the editor asks for. Because of that, the custom item appearance and the option set's resolved radio button glyph are never used, and items draw with default visuals. The option set's own settings should be honored.

Right now ResolveAppearance only merges the option set's item appearance when area is EmbeddableEditorArea.Item and customArea is "ItemAppearance". GetGlyphInfo only returns UltraOptionSet.GlyphInfoResolved when the glyph type is GlyphType.Image. The editor probably asks for the item appearance through EmbeddableEditorArea.Custom with the "ItemAppearance" key, and for radio glyphs with GlyphType.RadioButton. So neither branch matches and the owner falls through to the defaults. The check box owner has the same mismatch: it checks CheckState and Embedding where it should check Custom and CheckBox. I'm fixing both together, plus the text-based owners that compare against area names the editors don't use.

The fix is to compare against the values the editor actually passes, not to widen the conditions. The customArea string check stays, so other custom keys keep going to the base handling. A test should cover two things. Requesting the Custom area with "ItemAppearance" should pick up the option set's item appearance. Requesting a RadioButton glyph should return GlyphInfoResolved.